The test layouts can place boxes, barrels and water, but they cannot start a level with a box already floating in water, the state a box reaches after it is pushed in. River-slip tests need a box that begins afloat on flowing water. Layouts should be able to describe that.

The static Tiles class builds each element from a layout cell, for example Barrel, which sets up a root object with a tag and cell. A layout line like "afloat 0,1" has to turn the box in that cell into a floating box. Today the only way to get there is to push a box into water during play, and a test that checks a river box on the level's first turn cannot do that. So I want a helper that takes the box and the water it sits on and gives them the same state a push would. The box takes the water's PEElementInfo floor and its IsoTransform position, becomes walkable and stops being an obstacle, and the water stops being deadly to walk on.

I copy the water's values rather than computing the floor again. That keeps the box at whatever height the water was built at. The layout parser that reads "afloat x,z" and finds the box and water in that cell probably lives elsewhere and still needs a look. A test should check that the box flows one cell downstream on the first swipe, with no errors.